Several classes in the game scripts, PlayerInventory among them, document themselves with XML doc comment blocks (/// with <summary> tags). The rest of the codebase is wanted in plain // comments. The wording should stay the same, so the scripts read consistently.

PlayerInventory currently carries two XML doc blocks. One is on the class: it counts the owned items by id, and an item added with a count of 0 is listed but counts as not owned. The other is on RemoveItem: it takes one away, and nothing happens when none is owned. Each block spends three or four lines wrapping one or two sentences in <summary> tags. The same conversion is going through CarCamera and CarState, so I want PlayerInventory to match them. I'm turning each block into plain // lines and keeping the text word for word. Unlike the CarCamera class comment, there's nothing here to shorten.

This is comment-only. The dictionary, AddItem's accumulation via GetItemAmount, and RemoveItem's logic stay untouched. Behavior doesn't change, so no test is needed. The one thing to confirm is that the project doesn't rely on generated XML documentation for these members. Probably it doesn't, given the sibling files are being converted the same way.